The TSoft module's settings reader crashes the module when reading the ini fails, for example when a value cannot be read or converted. The Ayar form reads the same keys with the same defaults and tolerates such a failure: whatever was read before it is kept, the rest stays as it was, and the screen still opens. The module should behave the same way, so a bad or missing setting never stops it from loading. Both places should act alike when the same ini is read.

AyarOku reads the TSoft settings from the ini one after another: user name, password, URL, Limit and Sayfa through Translate.ToInt, then the start date, approved order status and responsibility centre (each falling back to an empty string when null), then FiyatOndalik (falling back to 2), TedarikciUrunKodu and AltUrunKoduAktif (falling back to false). Finally it puts the URL into metroSayi.Text. Nothing guards this sequence. If Ini.Oku throws, or Translate.ToInt rejects its input, or the label assignment fails, the exception leaves the method and whatever called it. That probably aborts the module's setup.

The doc comment already promises parity with the Ayar form: the same keys and the same defaults. I want failure handling to match that form too. I'll wrap the whole body in one try with an empty catch, as the form is meant to do. A single block is deliberate. Fields assigned before the failing read keep their new values, and everything after it keeps whatever it held before. Per-field try blocks or extra fallbacks would make the module diverge from the form, and that divergence is what I'm trying to remove. I'll add a line to the summary saying that a read failure leaves the remaining fields as they were, so nobody mistakes the empty catch for an oversight. I still need to check the Ayar form to confirm it really uses the same shape.

There is one edge worth noting. The TryParse fallbacks only run if execution reaches them. If the failure happens earlier, FiyatOndalik keeps its field value, not 2, and metroSayi.Text is not updated at all. That is what "left as they were" means, and it matches the intent. No callers need to change, because the method's signature and successful path are untouched.

A test should cover three cases. First, with a complete ini, every field gets the same values as before. Second, when one read in the middle throws, the earlier fields hold their read values, the later ones keep their previous values, and no exception escapes AyarOku. Third, with missing FiyatOndalik or boolean keys and no exception, the defaults 2 and false still apply.